The launcher updater never releases the web clients it uses to fetch version information and to download the update. Once each request finishes, its client should be freed, so resources don't linger for the rest of the updater's run.

Right now the updater makes a WebClient for the versioning call and handles completion in Client_FetchedVersioning. It makes another for the update download, which completes in Client_FetchedUpdate. Neither handler disposes its client. Client_FetchedUpdate only clears the `client` field so that exiting no longer asks to stop the download. The WebClient objects, and whatever they hold, stay alive until the garbage collector gets to them. The simplest fix is to dispose the client at the top of each completion handler, through the `sender` argument cast to WebClient. Using `sender` means the handler disposes exactly the client that raised the event, without depending on the `client` field. That field is set to null in the update handler anyway.

Disposing first is fine because the handlers read only the event args after that point. This holds for the cancelled case too, and it probably holds for the error and result paths, though I still need to check them. In the update handler, the dispose goes before `client = null`, and I'll update the comment to cover both. One thing to confirm is that each handler is wired to only one client, so the cast can't fail. A test should show that both the cancelled and successful completions dispose the sender.